Under Mono on Linux, the ribbon's generic property menus break the application. Building a property page puts its labels on the visible main window to measure them, and Mono's X11 backend fails when that happens. Opening these menus should work on Mono just as on Windows, with the same label sizing and layout. The view also has to keep compiling now that the main view is reached through an interface and the bare `Property` name no longer resolves to one type. Without this, the cross-platform build cannot show camera properties from the ribbon.

Today every control builder in GenericPropertyMenuView ends with a call to PropertyDialogViewBaseUtil.AddCtrlToTable. That call gets this.MainViewController.View as the form to measure on. UpdateTableLayout passes the same main view to PropertyDialogViewBaseUtil.UpdateTableLayout. The interface, range, switch and button builders, and the one driven by the one-second timer, all work this way. So every label is measured on the window the user is looking at. On Mono's X11 backend, placing labels on that shown form makes it fail.

The helper only needs some Form to measure against, not the main window in particular. My fix is to give the view a private form of its own, created once as a field and never shown, and to pass it wherever the main view was passed for measuring. I'll name it _measureForm and add a summary comment saying why it exists, so nobody later "simplifies" it back to the main view. The menu page button does the same thing in its PageView, which creates its own hidden form for the same reason. The two stay consistent. I considered keeping the main view and deferring measurement until after layout, or special-casing Mono. Both would mean reworking the shared utility, and the hidden form avoids that.

One call still needs the real main form. MainViewUtil.TryGetImage looks up the category image against the main window, so it must keep getting the main view. Since MainViewController.View is now typed as the main-view interface, I'll cast it to Form there. This is fine because MainView derives from RibbonForm. The GetMenuControl call stays on the view as it is.

The other edits are for compiling. Unqualified Property is now probably ambiguous with a type from another imported namespace. So I'll spell out ImageSource.Property in OnLoadItems, the Items getter and GetKey. I'll also add a constructor that takes the controller, the ribbon tab and group, the property and element ID arrays, and the custom groups. It stores each of them and creates an empty _categories dictionary, so the category cache starts clean. The constructor also takes a VideoCaptureDevice, which it does not use. I'll keep that parameter so the signature matches the callers, and I still need to check how those call sites construct the view.

On edge cases: the measuring form lives as long as the view, and one instance serves every category page. Label widths depend on the form's font. If the hidden form's default font differs from the main view's, widths could shift slightly, so I need to compare the two. Also, controls no longer live on the main form during measurement. I need to confirm that AddCtrlToTable only measures there and does not leave them parented to the form passed in. Otherwise they would end up on the hidden form instead of the accordion page.

A test should open each generic property menu under Mono and confirm that it neither faults nor throws. It should then check that labels, ranges and switches appear in the right accordion pages with sensible widths. After an expand, UpdateTableLayout should lay the page out again without touching the main form. On Windows the menus should look as before. Category images should still load through TryGetImage with the cast main view.